When the TaxSlayer 2023 business loader scans a folder for partnerships, S corporations or fiduciaries, two things go wrong. A return saved without a BP_TYPE (business type) can break the scan instead of simply being skipped. A company name that contains a comma, such as "SMITH, JONES", comes back cut off at the comma. Parse failures while loading are also swallowed with no trace. The loader should skip returns that have no type, keep names whole, and record load failures in the log, so client lists are complete and problems can be diagnosed.

Right now the loader calls oClient.Parse on each file inside a try whose catch ignores the exception, then reads the client info and checks the first value (BP_TYPE) against the wanted system. The 1120 check uses Operators.CompareString on the raw value. The 1120S, 1065 and 1041 checks call clientInfo[0].ToUpper() first. GetClientInfo leaves fields it cannot find as null. So a return with no BP_TYPE gives a null there, and ToUpper throws as soon as the scan's system selects one of the other three branches. That covers every partnership, S corporation or fiduciary scan. The exception probably escapes this loop and aborts or disrupts the load. Such a return should just fail to match.

I will switch those three calls to Strings.UCase. It returns an empty string for null, and an empty string matches none of the type codes. The 1120 branch already copes, because CompareString treats null as empty. A null check before each comparison would also work. UCase is shorter, the file already uses it in GetClientInfo, and it keeps all four branches alike. I will also note in the comment that a missing type matches nothing.

GetClientInfo has two faults. The line vRows[i].Replace("\t", "") throws away its result, so the row is never actually cleaned. The code only gets away with it because the header comparison strips tabs from arrCols[0] again. I will assign the result back. The second fault causes the truncation. Split is called with a limit of -1, so "COMPANY,SMITH, JONES" splits into three parts, and only arrCols[1] ("SMITH") is used. With a limit of 2, everything after the first comma stays in arrCols[1]. The field name never contains a comma, so splitting at the first one is correct. I will also change the doc comment to say "text" after the first comma. The arrCols.GetUpperBound(0) >= 1 guard still handles a row with no comma.

For the silent catch, I will log ex.Message with a "LOAD" marker so parse failures leave a trace. WriteLog now writes plain text through a StreamWriter. Elsewhere the parser guards its call with modConstants.bLog. I still need to check whether WriteLog honours bLog itself or whether this call needs the same guard.

The test should build a folder that mixes individual returns with business returns. One business return has no BP_TYPE. Another is a 1065 whose COMPANY is "SMITH, JONES". A Partnership load must not throw, must leave out the untyped return, and must report the partner's ID together with the full name "SMITH, JONES". An Individual load over the same folder must still return only the individual clients.